The build-versions screen never shows progress while versions are being fetched from devices. Its progress handler is wired to the flash-table progress event instead of the build-versions one, so users see no feedback during the fetch. Progress should reflect the build-versions operation itself.

Where the control subscribes to the view model's events, each operation pairs a Complete event with a matching Progress event: group flash settings, device logs, and so on. The build-versions pair breaks the pattern. GetAllBuildVersionsComplete hangs off GetAllBuildVersionsCompleteEvent, but GetAllBuildVersionsProgress is attached to GetAllFlashTableProgressEvent. So the build-versions progress handler probably fires only during a flash-table fetch, and never during the operation it is meant to report. That looks like a copy-paste slip.

The fix is to subscribe GetAllBuildVersionsProgress to GetAllBuildVersionsProgressEvent. I still need to confirm that event exists on the view model with a compatible signature. I also need to check whether any other code relied on this control handling flash-table progress. If a matching unsubscribe exists, it must use the same event so the handler does not leak. A test should raise the build-versions progress event and check the handler runs, and raise the flash-table progress event and check it does not.